The host program's frame loop allows a fixed 20 minutes of play at 60 frames a second, whatever the number of runs asked for. One run gets more time than it needs, and many runs can be cut off before they finish. The limit should grow with the run count, at about three minutes of play per run, and the doc comment should say so.

The loop in Main steps the engine once per frame and lets the player look. It stops when player.shopsSeen reaches runs or when frame reaches 60 * 60 * 20. At 60 frames a second that is a flat twenty minutes. The cap does not depend on runs, and that is the problem. With the default of 2 runs, a stuck run can burn most of twenty minutes before the host gives up. With a large run count, the cap ends the session early even when every run is going normally.

I'll make the cap 60 * 60 * 3 * runs, a per-run budget of three minutes that scales with how many runs are wanted. The shopsSeen check still ends the loop early when the player finishes. If runs could be zero or negative, the loop does no frames, which fits with asking for no runs. For a very large runs, the int product could overflow, so that probably needs a look. The summary comment should state the three-minute limit. A test should check that n runs with a player that never reaches a shop stop after exactly 10800·n frames.